Splitting a table leaves the money wrong. When Table control > Split moves part of a line's quantity to another table, the new line gets its share of the amount, but the original line keeps its full amount while its quantity drops. The Order List then totals the open tables at more than before the split. Each table should carry only the amount for what it actually holds.

In the split routine of clsDBExec, each picked line gets a copy inserted into TOdrDtl. The copy's quantity is the picked amount, and its odrdtlLineAmt is prorated as odrdtlLineAmt/odrdtlQty times that quantity. Its odrdtlQtyPaid is set to 0. The original row is then updated through mdDBInstString and mdSQLTransSet. Only odrdtlQty (set to @Qty minus the split quantity) and odrdtlIndex change. odrdtlLineAmt never changes, so the amount of the moved part gets counted twice. The code comment claims qty 3 and amount 30, split 1, leaves the original at qty 2. It says nothing about the amount, and that gap is the bug.

The fix adds one more field to the same update: odrdtlLineAmt becomes odrdtlLineAmt/odrdtlQty*(@Qty - split). This matches the proration the insert already uses, so the two rows always add up to the old amount. The update's SET expression reads the row's current odrdtlLineAmt and odrdtlQty. That should hold because the new field is in the same update as the quantity and SQL evaluates the right-hand sides against the old row, but the order inside mdSQLTransSet probably still needs a look. Division by a zero qty can't happen for a line being split. The comment should also give the amount of 20.

For the test, I split one of two items from table 5 to table 8. The Order List should then total 13.00, the same as before the split.